In the first battle's opening story dialogue, the window does not switch cleanly between speakers. When the right-hand line is shown, the left speaker's panel apparently stays visible. Only the current speaker's side should appear, so the scene reads correctly, and the battle job test should check this.

The war job test starts battle War_1001, waits for WindowStoryTalk, clicks NextClick and runs a single look. It then checks only that scene War_1001 loads and that "LeftName: Elder" and "RightTalk/mtext: Leave it to me." appear somewhere in the output. Those flat paths probably do not match how the talk window groups each side under its own container, Leftobj and Rightobj. The test also never checks that the left side is hidden once the right speaker talks, so a window that leaves both sides showing still passes. I'll move the window logic so each line turns on only its speaker's container, and tighten the test to match.

In the test, I add a look before the click so the first line, Elder on Leftobj, is captured. After the click I cut the output from the last "> look" and assert that the Rightobj talk text is there and that "Leftobj" is not. That only works if look lists active objects, which I still need to confirm. I'm also making the h.Init(0) calls in WarGeneralInfoUnit use 0UL, probably so they pick the ulong overload.